The spouse/RDP and buyer-spouse name checks (first name, middle initial, last name) in the Swift593B adapter accept characters that are not letters. Values such as "Ann_", "Mary[Jo", a backslash, or a lone "^" or "`" as a middle initial pass validation today and can reach the output file. These fields should accept only the letters A–Z and a–z, plus the space and hyphen that the first- and last-name checks already allow. Bad names should be flagged at validation time, not passed downstream. Length limits stay as they are.

Each name field is validated with CheckFieldSpecification and a pattern such as "^[A-z \\-]*$" or, for the middle initial, "^[A-z]*$". This happens in both spouse/RDP blocks and in the buyer-spouse block. The intent is plainly "letters only", but the range A-z is a single ASCII span from 'A' to 'z'. Besides the upper- and lower-case letters, it covers the six characters between them: '[', '\', ']', '^', '_' and '`'. So the check is looser than it looks. A one-character middle initial of "_" or "`" passes, and so does a first name with a bracket in it.

The fix is to write the class as two explicit ranges, A-Z and a-z. The first- and last-name patterns keep the space and the escaped hyphen, and the middle-initial pattern stays letters-only. That is what the neighbouring checks in this file already do. The ID-type check uses "^[A-Za-z ]*$", the address lines use "0-9A-Za-z", and the city uses "A-Za-z0-9". Using the same style makes the name checks consistent with the rest of the specification.

I considered two other ways to get there. One is a lower-case class with RegexOptions.IgnoreCase. That would break from how every other pattern here is written, and a reader would have to notice the option to understand the class. The other is a Unicode letter class. That would silently widen the accepted set to accented and non-Latin letters, which the name fields never allowed. The Swift592 city and country checks list their extra characters (ÄäßÖöÜü) explicitly rather than opening the class up. Explicit ranges are the narrowest correct change.

Edge cases. An empty value still matches because of the '*' quantifier, so nothing changes for blank spouse fields. The length arguments (11, 1, 17) and the other CheckFieldSpecification arguments stay the same, so only the accepted character set narrows. The backtick drops out of the name fields. That is correct for names, and the address patterns list the backtick explicitly, so they are unaffected. Whether apostrophes belong in names is a separate question; they are rejected now and stay rejected, and I am not changing that here. Any real data containing underscores or brackets in these columns will start producing validation errors. That is the intended effect, but it is worth a note to whoever runs the imports.

The same bad range appears in three places in this file, two of them near-identical blocks, probably for two form variants. All three need the same change so the variants don't diverge. The Swift592 adapter has the same mistake in its city, state and country checks, and those get the matching correction alongside this one. I still need to search the whole project for any remaining "A-z" classes so the fix is not partial.

Tests should cover the following:
- Rejected in first and last name: "Ann_", "Mary[Jo", "O]Neil", and a value containing a backslash.
- Accepted in first and last name: "Mary-Jo" and "Ann Lee".
- Middle initial: "^", "_" and "`" are rejected, and "Q" and "q" are accepted.
- An empty value still passes.
- Length limits still trigger at the same counts as before.

Both spouse/RDP blocks and the buyer-spouse block need coverage, so a regression in any single copy is caught.